When the client sends a workspace/didChangeConfiguration containing only another extension's settings, the language server treats it as an Oracle settings change and falls back to defaults, losing settings such as connection.configFilesLocation. Notifications without an "oracledevtools" section should leave the current settings untouched.

Today OracleLangServerSettings gives OracleLangServerSettingValues a property initializer that always creates a fresh OracleLangServerSettingsValues. When a didChangeConfiguration payload has no "oracledevtools" key, deserialization still produces an object with a default values instance. The update path cannot tell "no settings for us" from "all defaults," so it probably replaces CurrentSettings and reports a change. I will drop the initializer so a missing section stays null. That is a clear signal the handler can test, and it is simpler than comparing against defaults or inspecting the raw JSON.

The cost is that every place constructing the settings for its own use must now fill the values in. ServerConfig.LanguageServerSettings and the workspace service's CurrentSettings will both set a new OracleLangServerSettingsValues explicitly. Any other constructions, and readers that dereference OracleLangServerSettingValues, still need a look for null. The configuration handler has to ignore a null section and not raise its change event. The test should send a foreign-extension notification before the Oracle one. It should check that the change event still reports the Oracle update, and that after shutdown CurrentSettings still holds "/tns".